Several UI test classes in the LorveLio test project each keep their own private copies of the same helpers. Each has its own way to run SQL against the "LorveLio" connection string, to find a control by name in a form, and to run an action while answering the message boxes it opens. The copies differ slightly: some answer Yes and some OK, some match boxes by type name and others by modality. Some need an extern alias for SqlClient. I want one shared set of test helpers for screen tests. Tests should read the same everywhere, and a fix to message-box handling should apply once.

Right now this monthly-ticket test class defines its own static Query. It opens a SqlConnection from ConfigurationManager's "LorveLio" connection string, binds each value as "@p" plus its index, and fills a DataTable through a SqlDataAdapter. Exec just calls Query and discards the result. To get at those SqlClient types the file carries an extern alias lorvelio and three using aliases. The class also has its own generic Find that searches the form's controls recursively and insists on exactly one match. Finally, ClickAnsweringYes starts a 100 ms WinForms Timer. On each tick it sets DialogResult.Yes on every open form whose type name contains "MessageBox", and it clicks the button while the timer runs.

Almost the same code sits in other test files. The main-form test has an identical Query with the same alias block. The card test's CardScreen has Open, Close, Find and an Answer that replies OK to any modal form and reads the private msgbox_text field. The staff test has an Answering helper that targets "MessageBoxForm", records the text, and clicks the OK button or closes the box. The answering variants disagree on how they spot a box, which reply they give, and whether they collect the messages. That is the real cost. When one screen's dialogs behave oddly, I have to fix each copy on its own.

So I'm moving these into one shared static class, Screens, and pointing every test at it. It gets Query, Find, Open and Close, which embed a form the way ModernMainForm does and come from CardScreen, plus an Answer that takes the DialogResult to give. Answer has to take the result as a parameter because this class needs Yes to confirm renewals and card swaps, while the card and staff tests need OK. One shared class is better than promoting CardScreen's existing helpers in place, because CardScreen is about card tests and also holds NewPart. After the move it keeps only its card-specific parts, and its comment should say so. The extern alias and SqlClient usings then live in one place.

In this file Exec becomes a one-liner over Screens.Query. Click goes through Screens.Find, and ClickAnsweringYes wraps Click in Screens.Answer with DialogResult.Yes. Latest, Ticket's RowID lookup and every direct Query and Find call switch to the Screens versions. The local Find and Query go away entirely, and so do the usings they alone needed. I'll keep Exec and Click as thin local wrappers because they keep the test bodies short. The other files need the same sweep: the main-form test's Query calls, CardScreen's Open, Find and Answer callers, and the staff test's Answering. I still need to check any further test classes that hold their own copies.

The edge cases are in how Answer picks a box. The old Yes helper matched any form whose type name contains "MessageBox". CardScreen's version matched any modal form. If the shared Answer matches modal forms, it must still catch the confirmation dialogs these renewal and lost-card screens raise. If those dialogs aren't modal, ClickAnsweringYes would hang, so I'll check that when I run these tests. Answer should also stop and dispose its timer even when the action throws, as Answering did with try/finally. Otherwise a failing assertion leaves a timer running into the next test. Returning the collected messages keeps the staff and card tests' "no message shown" assertions possible.

No behaviour under test changes, so the existing tests are the check. The renewal test should still see DateEnd move by 30 days and then land on the picked date, and two "Gia hạn vé tháng" log rows. The lost-card test should still refuse the taken card and the old card, accept the free one, and log 50000. The group-management test should still count two tickets for its company. The card test should still get an empty message list when a swiped card is registered.